The second upgrade on the level-up screen, the one that makes the player's thrown projectiles fly faster, is still named after balloons in code. The game throws snowballs, so the stored upgrade value, the menu's row documentation and every place that reads or resets it carry a misleading name. I'd like the upgrade consistently named after snowballs everywhere it is used, including the tests. Gameplay should not change: the same menu row raises it, the 0..5 range is kept, and shot speed is unchanged.

Right now LevelUps holds a static int BalloonSpeed next to RunningSpeed, RateOfFire, ReloadTime and Ammo. In LevelUpMenu, row 1 raises it by one while it is below 5 and plays the click sound if Settings.SFX is on. The draw code fills spots for it on the second line and shows the add marker when it is below 5. The "all upgrades at 5" check forces added to true, and it includes BalloonSpeed. The class summary also lists BalloonSpeed as the second of the five rows. Outside this file, the player's shot speed is computed as 10f + 1.5f * BalloonSpeed, and both the new-game reset and the test setup zero it. The only problem is the name. It refers to balloons, which is not what the player throws.

I'll do a plain rename of the field to SnowballSpeed and change every reference. I considered leaving the old field in place with a forwarding property under the new name. That would keep two names for one value, and the stale name would live on. The field is only used inside the project and its tests, so changing all callers at once is cleaner.

In this file that means the summary comment, the row-1 case in the input handling including its trial-mode branch, the all-maxed check, the spot drawing and the add-marker drawing. Elsewhere it means the shot-speed formula, the reset on a new game, the test setup and the test that exercises this row. Nothing numeric changes. The cap stays at 5, the step stays at one, and the speed factor stays at 1.5. One thing still needs a look: whether any save or serialization code stores upgrades by field name. If it does, existing saves would quietly lose this upgrade's value.

For tests, the existing menu test should keep passing with only the identifier updated. Pressing down once and confirming should still act on this upgrade, and the value it asserts should stay the same. A check that the projectile's speed still follows the same formula for a given upgrade level would confirm that the rename left behaviour untouched.